The digest helpers in the encoder wizard hold each result in a local variable whose only job is to be returned on the next line. The hex formatter does the same with a temporary string for each byte. These extra variables make short methods harder to read. Checksum and encoding helpers elsewhere in the project get the same tidy-up. Behaviour and return values must not change.

Right now ComputeDigest(ref string, string) copies the input string and the key into byte arrays, masking each char with 0xff. It then stores the result of the byte-array ComputeDigest overload in naDigest and returns naDigest. ComputeFileDigest follows the same pattern. It returns a 16-byte empty array for an empty filename, reads the file into baInputData, rethrows on failure, assigns the digest to naDigest and returns it. The hex-string routine gives each byte's "x2" text an unclearly named temporary, @sbyte, before appending it to the StringBuilder. None of these locals is read again, so they add nothing. I'll return the overload's result directly, drop the naDigest declarations, and append ToString("x2") inline.

I'm doing only this and not reworking the byte-conversion loops or the try/catch. Those carry real behaviour, such as truncating chars to their low byte and rethrowing with throw e, which changes the stack trace. Changing them belongs in a separate, deliberate change. The checksum, encoder and decoder classes have the same assign-then-return habit, so I'll tidy them the same way to keep things consistent. A test should pin down the current outputs: known digests for a string and key, a file digest, and the 16 zero bytes for an empty filename. It should also check that the hex string is lowercase with two digits per byte.